Each licence test builds its own setup for an unreachable licence server and a key. Default test settings should instead match a fresh Outlook start: a key is set and the server does not answer. Tests then share one baseline, and any test that needs to be asked for a key says so itself.

Today `Umgebung.Einstellen` hands out blank settings. So `OhneServerGiltDieGnadenfristVierzehnTageNachDemLetztenErfolg` builds its own unreachable address from `Umgebung.FreierPort()` and sets a key by hand. The dialog test next to it, which points at the `Hersteller` server, only sets the URL. It relies on the key being empty by default, so the start asks for one and `Assert.Single(dialoge.Texte)` holds. I am moving the helper's baseline to a free local port plus a key, and it will also reset the add-in's session state. Once that is in place, the grace-period test can call `Einstellen()` with no arguments, and its own port and key setup goes away.

The catch is the dialog test. With a key in the default settings, the start no longer asks, so this test has to clear `Lizenzschluessel` explicitly alongside setting the URL. That works because `aenderung` runs after the defaults are applied. Any other test that depends on a missing key needs the same line, and at least one elsewhere does. The tests should still show two things: without an answering server `Lizenz.Aktiv` stays false, and with the manufacturer server and no key exactly one dialog text appears.